When a product tile is applied to a monomer medallion, the texture is simply zoomed to fill the part, so it ignores the tile's real size and the medallion's diameter. The tile should repeat at true scale, e.g. an 800 mm tile on a 1200 mm medallion spans 1.5 tiles.

In the monomer branch, PinhuaController writes ImageTool.ZoomPinHuaTexture of the selected texture straight into UIPinhua's MeshRenderer material at MonomerIndex. That resamples the image to fit, so the material never learns how large the tile is relative to the medallion, and the texture scale stays wrong whatever diameter the user types. The huapian and other branches can keep their own handling. I would rather not compute a texture scale inline here: the diameter belongs to the monomer panel, and the scale must be right again when the medallion is placed at a new size. So I will delegate to a component on UIPinhua, PinhuaMonomer.ChangeTexture(MonomerIndex, texture), which keeps the tile texture and sets mainTextureScale from the tile size over the diameter.

The button thumbnail reads materials[MonomerIndex].mainTexture right after this call, so ChangeTexture has to assign the texture to that same material, or the preview goes stale. The width-versus-height logic that follows is left as it is. The tile size probably comes from the product's size attribute, which needs checking. A test should choose product 1001 for slot 0, set the diameter to 1200, place it, and assert a local scale of 1.2 and a mainTextureScale.x of 1.5.